Launching or opening an Epic game whose external ID is missing fails: building the launcher link throws instead of producing a link. Steam and GOG already tolerate a missing ID. Epic entries without an ID should behave the same way and not crash.

In GameActions, a switch on the game's source builds a launcher URI. The steam and gog arms pass game.ExternalId ?? "" to Uri.EscapeDataString, but the epic arm passes game.ExternalId directly. Uri.EscapeDataString throws ArgumentNullException on null, so any Epic game with a null ExternalId makes the whole expression throw rather than return a value. Callers probably don't expect an exception from this method, since the default arm returns null for unsupported cases.

The smallest fix, and the one that matches the rest of the switch, is to coalesce to an empty string. The result is a link with an empty app segment, the same outcome steam and gog already give. An alternative is a guard like the xbox arm, which uses a when clause to fall through to null when ClientId is empty. That would change behaviour for epic only and make it differ from steam and gog, so I'll keep it consistent with those two. A test should check that an epic game with a null ExternalId produces a string without throwing, and that a normal ID is still escaped and followed by the launch query.